When editing a bookkeeping account fails, for example because reloading after the dialog throws, the screen stays dimmed. IsDarkMode is left true and the view looks stuck behind a modal that is already gone. After an error the dim should clear, the same as it does on success.

In the edit-account handler, IsDarkMode is set to true before the AddEditBookkeepingAccountView dialog opens and is reset only after the try body finishes. If anything in that body throws, such as the reload after the dialog closes, control jumps to the catch. That catch calls only ExceptionHelper.ErrorHandling with "Edit Account failed", so the dim overlay stays on. The existing comment even admits it is "left true".

The simplest fix here is to set IsDarkMode to false at the start of the catch, before the error handling runs. That way the error is reported over an undimmed screen, and the success path is untouched. A finally block would also work, but it changes more structure than needed, and this matches how some of the sibling view models are being fixed. When SelectedAccount is null, IsDarkMode is never set, and resetting it to false is harmless. I also need to update the comment. A test should force the reload to throw and check that IsDarkMode ends up false.